The treasure chest panel hard-codes its numbers in several places: the 36-key and 72-key opening costs, the 3-hour and 6-hour unlock timers (as seconds), and the 2000-energy purchase price. The tutorial key top-up and the drop logic repeat some of the same numbers, including the cap of 4 normal chests. When one of these values is tuned, every copy has to be found and edited by hand, and a missed copy shows the player one price and charges another. Each value should be defined once and read from there everywhere, with current behaviour unchanged.

Today the chest values sit as literals in MainTreasureProbabilityPanel. The opening cost is written as "36" and "72" in the cost label and again as 36 and 72 in the click handler that counts keys. The timers are 10800f and 21600f in two places: where the countdown is refreshed and where the remaining time is first computed, either fresh or from openTimeStr. The energy purchase checks energyNum < 2000 and then reduces Energy by 2000. Outside this class, the tutorial top-up compares against 36 and adds 36, and CheckPointProp and DropItemManager compare GetTreasureCount() to 4.

The trouble is duplication, not any single wrong value. The label and the charge for the same chest are separate literals, so changing one without the other puts the shown price out of step with what is taken. The timers are the same: if the refresh path and the init path disagree, the countdown jumps on reopen. I want each quantity read from one place. MainTresaure already owns the chest state, so I'll put static members there: nowOpenCost and engryOpenCost for keys, normalTreasureRemainingTime and engryTreasureRemainingTime for the two durations, buyTreasureCost for the energy price, and maxNormalTreasureCount for the cap. The odd spellings are unclear, but I'll keep them the same at every use. To keep behaviour unchanged, they have to hold the current values: 36, 72, 10800, 21600, 2000 and 4.

One cheaper option is private constants inside the panel. That would fix the label-versus-charge drift, but UIGuide, CheckPointProp and DropItemManager would still carry their own copies. Those callers already refer to MainTresaure, so keeping the values there serves all of them. The guide's top-up matters most here: it has to add at least the opening cost, or the forced OnBuyOpenClick in the tutorial would fail. Tying both its threshold and its amount to nowOpenCost keeps that true whatever the cost is set to.

A few details need care. The timer members are used in float arithmetic with the elapsed seconds from DateTime.Parse(openTimeStr), so they should be float, or at least convert without loss. keyCount is an int and ReducePropNum takes an int, so the costs should be ints. The name normalTreasureRemainingTime is a little misleading, since it is the full duration and the remaining time is computed from it. I'll keep the timing model as it is, recomputed from the wall clock. The unlock labels "3小时" and "6小时" stay hard-coded. They would drift if the durations were changed, so they still need a look. Several comments still quote 36, 2000 and 21600 as examples. They stay accurate only while the defaults hold.

Other files I change need the same replacements. Anything else in the project that tests the chest count against 4, or the costs against 36 or 72, probably needs a search. Any stray literal would quietly go back to the old value.

A test should check that the new members equal the old literals. It should also check that, for itemId 1 and 7, openCostTxt shows the same number the buy-open handler compares against and deducts. The energy path should refuse, and take nothing, when energy is one below buyTreasureCost, and should deduct exactly buyTreasureCost when energy equals it. A countdown with openTimeStr one hour old should report the duration minus 3600 in both the refresh and init paths. The guide should leave the player with at least nowOpenCost keys.